When the vault login asks for a second factor and the user switches to another app to read the SMS code, coming back restarts the login. The pending code entry is thrown away, so the code can't be entered. The two-factor step should survive that round trip, so SMS-verified logins can finish.

Right now the login activity's OnResume calls presenter.Start() every time it runs, and the comment says so outright: returning to the activity repeats verification and request handling. That is fine for the first resume. After a two-factor challenge is shown, though, any trip away and back, such as going Home to read an SMS, restarts the flow and discards the verification-code screen. The fix I want is to start the presenter only while no two-factor step is pending. As far as I can tell, loginVM gets set once that step begins, so I'll guard Start() on loginVM being null and update the comment to match. I still need to confirm that loginVM is set exactly when two-factor is shown and not earlier.

The UI test needs to cover the real scenario. It should enable SMS second-factor for the user, log in through the vault, wait for etVerificationCode, fetch the code, send the app Home, bring it back, wait, type the code, tap next, and expect the "login to the app: Ok" result.